In PlayerMovement, the code that alerts nearby enemies while running, and the footstep pitch randomization, are written in a needlessly roundabout way. They should be simplified for readability and to avoid redundant component lookups, with behavior staying exactly the same.

When the player runs and stepsAttractEnemies is true, the loop checks each hit for the "Enemy" tag. It then calls hit.GetComponent<Collider>().transform.gameObject.SendMessage("TargetPlayer"). Judging by the GetComponent and transform calls, hit is probably already a Collider. If so, fetching the Collider component from it again and going through its transform to its gameObject just lands on the same GameObject. Component.SendMessage already delivers the message to every script on the component's GameObject. So calling hit.SendMessage("TargetPlayer") directly does the same thing with one less lookup per enemy per step. The tag check and the stepsAttractEnemies guard should stay as they are.

In the footstep coroutine, the Random.Range(0.95f, 1.05f) assigned to footstep.pitch has a pointless pair of parentheses around it. Dropping them is purely cosmetic and leaves the range unchanged. Nothing else needs to change. A test should confirm that enemies tagged "Enemy" inside the step radius still receive TargetPlayer while the player runs, and that footstep pitch still varies within the same range.